The tab-separated accident export produces broken lines in two places. First, when the worker's employment situation (Situacion) holds a value outside the ones it maps, nothing is written, not even the separator, so every later field on that line shifts one column left. Such records should get an empty situation field and keep their alignment. Second, seniority comes out wrong when both months and days are recorded: both columns are written as zeros. Each column should carry its own value whenever it is present. Both problems corrupt the file sent for official statistics.

The situation field is built from an if/else-if chain on item.DatosTrabajador.Situacion. Each known code appends its translated value plus a tab, and the comment says 3 and 4 swap. The chain has no final else, so an unknown or empty value appends nothing at all. The comment above it even states this, and it is exactly why later columns slide left for those records. The smallest fix is a closing else that appends a lone tab. That keeps one field per column no matter what the source holds. I also need to rewrite the comment, because it currently describes the missing-tab behaviour as if it were intended.

The seniority fields have crossed conditions. Months is written only when AntiguedadDias is null, and days only when AntiguedadMeses is null. If both values exist, both columns fall back to "000" and "00", and the real figures are lost. The intent is clearly to test each value against itself, so months should check AntiguedadMeses != null and days should check AntiguedadDias != null. The padding to three and two characters and the zero defaults stay the same. I could have kept the crossed form and added a third branch for the case where both are set, but that only works around the wrong condition instead of fixing it.

There are edge cases I still want to check. A value wider than its pad, such as more than 999 months, is written in full, as before. The Trim after PadLeft does nothing useful, but it is harmless. The properties are probably nullable integers, which is worth confirming. A test should export a record with an unmapped Situacion and assert the line has the same number of tab-separated fields as a normal record, with an empty situation column. Another test should set both months and days and assert both values appear padded, and a case with only one of them set should show the other as zeros.